At a networked table, seating and unseating players on the Server is broken. When the server tells us a player is at a seat, that seat's avatar never gets the player, so names and balances stay empty. When I leave my seat, the players list is rebuilt, but I am still in it afterwards. Both break the table state that other players and the UI rely on. The wanted outcome: each avatar shows the player the server placed there, and a player who stands up is no longer in the list.

Two spots in Server misbehave. The method that ends with `seat = -1` rebuilds `players` by copying every entry from index 0 up to `inString` into a new UnityScript array and converting it back to `SeatAvatar[]`. Nothing is skipped, so the list comes back unchanged and still holds the departing seat. In `seatMeBad`, each of the ten branches compares the `seat` field with a string literal "0" through "9". That field is probably a numeric value, so `object.Equals` with a string never matches, and no `seatAvatarOne`…`seatAvatarTen.seatMe` call ever runs. The value that should be tested is the `playerseat` argument, which the method already passes on through `System.Convert.ToInt32(playerseat)`.

For the rebuild, the smallest fix is to skip index `seat` while copying. The other loop structure can stay as it is, and `seat` is only reset to -1 after the copy, so it still holds the leaving index when the loop runs. If `seat` is already -1 or beyond the loop bound, nothing is skipped and the list stays as it was. That is acceptable. After the fix, the entries after the removed one move down by one. Whether any other code indexes `players` by seat number still needs a look.

For `seatMeBad`, I am switching the comparisons to `playerseat` and leaving the chain of ten branches alone rather than turning it into an indexed lookup. That keeps the change narrow. It also keeps the string comparison, which only matches if `playerseat` arrives as a string. That is probably what the network message delivers, and it is consistent with the `Convert.ToInt32` call. An integer `playerseat` would still match nothing, so that is worth checking against the caller. `CardBrain` has the same `seatMeBad` with the same wrong comparison, so it needs the same correction.

A test should call `seatMeBad` with playerseat "3" and check that `seatAvatarFour` receives the given username and balance while the other avatars stay unseated. A second test should leave a seat and check that `players` no longer contains the departing avatar and that `seat` is -1.